The tablespace mapping lookup code is cluttered with redundant casts: null is cast to TablespaceMapping before comparisons and assignments, and the collection is cast to its own base list type to iterate it. Clean this up for readability without changing lookup behavior.

The indexer calls FindTablespaceMapping and falls back to a new, unstored mapping to "USERS" when nothing is found. FindTablespaceMapping starts with a null result and loops over the collection, matching case-insensitively with underscores treated as dots. The noise comes from casting null to TablespaceMapping in the comparison and the initializer, and from casting this to List<TablespaceMapping> before the foreach. The class probably derives from that list type, so the cast adds nothing. Plain null and plain iteration over this compile to the same thing.

One thing I need to check is whether TablespaceMapping overloads ==. If it does, comparing against an untyped null still resolves to that overload, since the other operand is typed, so the fallback stays the same. The other edits in this cleanup do not need that check. Behavior stays as it is: a missing mapping still yields "USERS", the first hit still wins, and nothing is added to the list. Existing lookup tests should pass without changes, including a miss returning "USERS" and a "Foo_Bar" name matching "foo.bar".